The update client's tests leave two behaviours unchecked. The first is that calling Abort on a synchronous update check must unblock a Proceed call that is stuck waiting on a server that never replies. Proceed should then fail with a web error and leave no result. The second is that the background checker thread can be started, stopped and started again, and that an earlier Stop issued while no thread is running does not block the next Start. Each run with nothing new should log "No updates found." These paths decide whether shutdown and restart actually work, so they should be covered by tests.

At present the fixture exercises async queries that complete with a result. It also has a checker-thread scenario that logs "Update check aborted!." and stores the interval. Two cases are uncovered. One is aborting a synchronous CUpdateChecker.Proceed that is still blocked on the network. The other is the lifecycle of CThreadUpdateChecker across Stop and Start when there is no update. If Abort only set a flag and never cancelled the request, Proceed would hang until the web request timed out. If Stop left a kill signal set that Start did not clear, the second Start would exit at once.

For the abort test I need a server that accepts the connection and then stays silent. A TcpListener on loopback with port 0 does this and needs no extra infrastructure. I point the ServiceSoftwareUpdater URL setting at that port and run Proceed on its own thread. I first assert that the thread is still blocked after a second. Then I call Abort and require the thread to end within five seconds, with a WebException captured and checker.Result null. The settings entry is global state, so a finally block must put m_strUrl back and stop the listener, or later tests would hit a dead endpoint.

For the thread test I store default settings under OtherCode so that no leftover schedule gets in the way, and I use CurrentVersion "9.0.0", which is probably newer than anything the service offers. I call Stop once before any Start, which is the edge case where the kill signal is set with no thread waiting. Then I loop twice: Start, sleep long enough for one check to finish, assert IsRunning, Stop, and assert it is no longer running. The sleep duration is a guess at how long a check takes against the test service, and it may need adjusting.

The final assertion counts exactly two "No updates found." entries in the log. That pins down two things. A result with nothing found is not saved as a reason to skip the next check, and the restart really runs a new check instead of returning early. No production code changes here.